Several MonoBehaviour scripts check their boolean fields against a local `isTrue` variable that is always true, instead of testing the flag itself. The trigger script that sets the player's front, left and right flags does this too. It adds noise and hides intent. The checks should read as plain boolean tests, with behaviour unchanged.

In the trigger script, OnTriggerEnter and OnTriggerExit each declare a local `bool isTrue = true`. They then test `inf`, `left` and `right` with `== isTrue` before setting or clearing `Pp.isInfront`, `Pp.isLeft` or `Pp.isRight`. Comparing a bool to a constant true gives the same result as the bool itself. So I drop the local and test the fields directly. The early return for non-"Player" tags and the else-if ordering stay exactly as they are, so only the first matching flag is touched. I am not adding a shared helper or constant, because the plain bool test is clearer than any named true.

The same idiom appears in Jumpscare, KillScript, KillScript1 and KillScript2. There, `!= isTrue` becomes a negation, as in `!this.work`. I'll probably search the rest of the project for leftover `isTrue` locals. No behaviour should change. A quick check is that entering and exiting a trigger tagged Player still toggles the correct Pp flag, and that other tags do nothing.